When a print job finishes successfully, the printer's status goes back to Idle, so nothing tells a successful completion apart from a printer that simply has nothing to do. Listeners to StatusChanged need a distinct success status to report finished jobs correctly.

Today the boolean overload of OnStatusChanged maps true to PrinterStatus.Idle and false to PrintError. A finished job therefore raises the same status as a printer at rest, and subscribers cannot confirm that a job completed. The PrinterStatus enum now has a PrintSuccess member, with PrintQueDone aliased to it, so mapping success to PrintSuccess keeps the queue aliases consistent. I'm changing only the mapping and its doc comment. Callers keep passing the bool, and I'm not adding a separate success method.

The FileType enum moves into this file next to the result and printer-helper types. It stays internal. Any consumer that compared the status against Idle after a print probably needs a look, since those checks would now miss. A test should start a print that succeeds and assert that the printer raises PrintSuccess. A failing print should still raise PrintError.